The code that looks up characters on `WorldSystem` is inconsistent. It mixes `GetCharacterById`, an unclear helper, and manager getters alongside other accessors. This handler should use the single lookup the world system now exposes, so that every message handler resolves initiator and receiver the same way and the project builds cleanly.

This handler reads `initiator_id` and `receiver_id` from the message. It resolves them through `WorldSystem.Instance.GetCharacterById`, then casts one result to `UserInfo` and the other to `NpcInfo` with `as`. The world system is consolidating its lookup surface. Elsewhere the same lookup becomes `GetCharacter`, the player-self accessors become `PlayerSelfId` and `GetLocalUserInfo`, and the manager getters become properties. So every caller of `GetCharacterById` has to move, or it will stop compiling once the old name goes away. I keep the `as` casts unchanged. A missing id, or an id that points to the wrong kind of character, still yields null, exactly as before.

The fix is the plain rename to `GetCharacter`. I could instead reach through `SceneInfo.GetCharacterInfoById`, which some impact handlers use. But that route is reserved for those target lookups, and `GetCharacter` is the general one used by the other message handlers. Other remaining callers of the old name still need a search. A test should confirm that `GetCharacter` returns the same user and NPC objects for the same ids.